The code that binds stored-procedure parameters for the Akinsoft invoice transfer, and the similar ERP integration classes, is full of `(object)` casts that do nothing. They sit on plain assignments, on literals such as `0` and `""`, and on the non-null branch of `x == null ? DBNull.Value : …` expressions. This makes long parameter lines harder to read and review, and the style differs from file to file. I want these redundant casts gone so the code is shorter and reads the same way everywhere. What goes to the database must not change at all: the same values, the same boxed types, and the same DBNull handling.

Today every parameter assignment in the Akinsoft header and line binding writes to `SqlParameter.Value`, which is typed `object`. Many of these wrap the right-hand side in `(object)`. Some are plain values like `toplamIskonto`, `TevkifatKodu`, `TevkifatOran` and `TevkifatTutar`. Some are literals like the line-level `0` and `""` for `@SatirTevkifatOrani`, `@SatirTevkifatKodu` and `@SatirTevkifatTutar`. Some are whole parenthesised expressions like the `@DovizKuru` fallback chain and the sum of the four `VergiIntegration…KDVTutari` values. On a plain assignment to an `object` property the cast adds nothing: the value boxes the same way without it.

The harder cases are the conditionals such as `pym == null ? DBNull.Value : (object)pym.PaymentDueDate`, the `@MalHizmetToplamTutari` and `@OdenecekTutar` totals, and `@Not1` to `@Not3` over `xml.Notes`. Under older language rules the cast was needed there, because the two branches (DBNull and a decimal, string or date) have no common type. With target-typed conditional expressions, a conditional that has no natural type converts each branch to the target, which here is `object`. Dropping the cast therefore yields the same boxed values. This only compiles if the project's language version supports target-typed conditionals. I still need to check the LangVersion and target framework settings before relying on it.

I have to be careful about which conditionals I touch. Where a natural type exists, that type wins before target typing applies. Take `@DovizKuru`: `xml.PricingExchangeRate != null ? …CalculationRate : (… : 0)` has a natural type already, so the result is computed as before and then boxed, exactly as the outer `(object)(…)` did. The `(object)x ?? DBNull.Value` forms, for example `@FaturaTipi`, `@FaturaNumarasi`, `@FaturaTarihi`, `@ParaBirimi` and `@VergiIstisnaMuafiyetSebebi`, must keep their cast. The null-coalescing operator is not target-typed, and without the cast the two operands have no common type. I leave those alone. Nearby values such as `dr["XmlSatirNot1"]` are already `object` and need nothing.

A few behaviours need an explicit check. The literal `0` assigned to a Decimal parameter was a boxed `int` before and remains a boxed `int`. The parameter's declared `SqlDbType` handles the conversion, so nothing changes on the wire. The notes conditionals still guard with `ElementAtOrDefault(n) == null` before indexing `xml.Notes[n]`, and that guard stays. `toplamIskonto` still falls back to `AllowanceTotalAmount` when the allowance sum is zero, since that logic is outside the lines I touch. The `@ErrorMessage` return-value binding, which nothing reads, is also untouched.

The same pattern appears in the other integration classes: the Logo-style and UBL invoice binders with `@VadeTarihi`, `@MalHizmetToplamTutari` and the `@ErpCariKodu` through `@FaturaTarihi` conditionals, plus `(decimal)` casts on sums that are already decimal. There is also the grid filter where `((object)c.Cells["ErpyeAktarildiMi"].Value).ToString()` casts a value that is probably already `object`. I will apply the same rule in each place: drop a cast only when the expression's type or the target type makes it a no-op, and keep it wherever `??` or a natural-type conflict depends on it. The grid filter's other casts, such as `(int)` on `CevapKodu` and `Id` and `(bool)` on `Secili`, are real unboxing and must stay.

Since behaviour should be identical, a test should capture parameter values and their runtime types for representative invoices, and compare them before and after the change. The cases to cover are: payment means present and absent; `LegalMonetaryTotal` null, with a null `LineExtensionAmount`, and fully populated; zero to three or more notes with gaps; pricing rate present, only payment rate present, and neither. In each case the test should assert DBNull where a value is missing, the same boxed type and value where one is present, and `0` sent for `@DovizKuru` when there is no exchange rate.